Under a comma-decimal culture such as German, the shield duration in a spell map is read and written with the current culture. A map with "Protego=81,1.5" does not come back unchanged after opening and saving. Map files should parse and save the same way whatever the user's locale.

Today the loader builds the shield Keybind with Convert.ToDouble on the third regex group, and Save writes _shield.Duration through string interpolation. Both use the current culture. Under de-DE, a comma is the decimal separator and a point is a group separator, so "1.5" probably reads as a different number and then writes back with a comma. The file format is fixed: the comma already separates the key value from the duration. So the duration has to be culture-independent both when read and when written. I'll pass CultureInfo.InvariantCulture to Convert.ToDouble and to Duration.ToString, rather than switching the thread culture around load and save, which would also change other formatting.

A test should switch CurrentCulture to de-DE and restore it in a finally block. It should open a map containing "[Shield]\nProtego=81,1.5\n", save it, and check that the file still ends with that exact text.

The same model file has a separate slot-range bug. Loading accepts slot 5, but _numKeys has only four entries, so the check should reject anything above 4 and the key comments should say 11..44. Also, SetSpell with replace writes a 1-based set and slot into _commandSet, which counts from 0, so those values need to be reduced by one. Both of these fixes get their own tests elsewhere.